The validation types in N0.N3.N5 are still referred to as T39, T47 and T41, and those names say nothing about what the types do. Aliases across the codebase should point to the descriptively named validation types, so readers can tell a validation result from a collection or a length check.

This file aliases ValidationResult, CompositeValidation and StringLengthValidation to N0.N3.N5.T39, T47 and T41. Those types now go by IValidation, ValidationCollection and StringLengthValidation, so the old targets have to be retargeted here. I am keeping the local alias names and changing only their right-hand sides. That leaves every use further down the file untouched and keeps this edit small, instead of rewriting each call site to the new type names.

This file also has aliases for HelpDeskApplication and Employee, both in N0.N1.N12. Other files are dropping aliases they no longer need, so I am removing these two as well. Before I do, I still need to check that neither alias is used anywhere in the file body; otherwise it will stop compiling. The same retargeting has to happen in every other file that references T39, T47, T41 or T46. The real test is a clean build of the whole solution. Validation behaviour should not change, since only the names are different.